Pausing or resuming a composite action (a sequence or parallel group) currently forwards the call to every child, including ones that have not started or have already finished. Those children have no owner yet, so the call can misbehave. Pause and Play should reach only the children that are currently executing.

Right now SingleActionComposite.Pause and Play call base first, then loop over mChildren and forward Pause or Play to each child unconditionally. In a Sequence, only one child runs at a time. The ones still waiting have not been entered, so they have no owner. Forwarding Pause or Play to them probably touches a null owner, or leaves a child in a paused state before it ever starts. The likely trigger is a drama that pauses partway through a sequence.

I'll guard each forwarded call with child.State == RunState.Executing. I won't make each child ignore calls it can't handle, because the composite is the one that knows which children are running. I'll also add a line to the class summary saying that only executing children are reached. A test should pause a sequence whose later children are still waiting, resume it, and check that it then completes normally. Whether finished children need anything should still get a look.